The bulk duplicate detection operation uses local names that describe the wrong thing. The variable called `service` is actually a no-lock data context, and it is passed into the detection call right next to the real organization service, so the two are easy to confuse. The flag called `statecode` is really a yes/no answer to "is this source record active", yet it sits beside the record's actual statecode option set. I want both renamed so each says what it holds, with no change in behaviour, response format or the results that get written.

Right now this operation builds a `DataContextNoLock` from `pluginContext.OrganizationServiceAsSystem` and stores it in a variable named `service`. It uses that variable to query `cow_duplicatedetectionbulkoperationSet` for the record id filter and the filtering view id. It also passes it into the detection call, where it sits directly after `pluginContext.OrganizationServiceAsSystem`. Because both arguments sit next to each other and the context one is called "service", the code reads as if the same organization service were being passed twice. Anyone checking whether a query runs through the typed context or the raw service has to trace the declaration back to find out.

The second name is worse. Inside the source loop, `statecode` holds a boolean that is true when the entity has no statecode attribute, when that attribute is null, or when its OptionSetValue is 0. So it means "treat as active", not the state code itself. It is read in two places. One is the ternary that sets `cow_Status` on the result row to Active or Inactive. The other is the final append to the delimited response. Read beside `sourceEntity["statecode"]`, the name suggests an option set value where there is really a boolean.

I am choosing plain renames, `dataContext` and `isActive`, and not restructuring. Pulling the active check out into a helper or reading the state through a typed enum would be reasonable, but neither is needed to make the code read correctly. The check's semantics must stay exactly as they are: a missing or null statecode still counts as active. This matches the neighbouring work on other operations, which swaps bare option set numbers and vague names for meaningful ones without changing logic. I am also leaving `bulkOperatationId` alone, although it is misspelled. It is used in the parse and in the bulk-operation query, and renaming it is a separate, unrelated cleanup.

Since both variables are local to this method, every use sits in this file. I need to catch all of them. For `service` that is the declaration, the LINQ query on the bulk operation set, and the argument in the detection call. For `statecode` it is the declaration, the `cow_Status` assignment and the response append. Any use I miss will fail to compile, so the compiler confirms I found them all. I should make sure `dataContext` does not shadow an existing name in the enclosing scope, and that no lambda in the loop already uses `isActive`.

No behaviour changes, so existing tests of this operation should pass unchanged. The useful thing for a test to pin down is the active mapping the rename now makes visible. A source row with no statecode, a null statecode, or a value of 0 should yield Active in both the result row's `cow_Status` and the response text. Any other value should yield Inactive. The response sequence of entity id, sanitised name, result id and status, separated by `SplitCharacter2`, should come out byte for byte as before.